Story rounds that apply a character tweak partway through a round currently crash, because applying the tweak is unimplemented and throws. An AI bandit should then keep playing at the intelligence level set in his chapter setup, for example once the round's scripted opening cards have been played.

Right now ApplyCharacterTweaks throws NotImplementedException. Any story round that carries a tweak at a given step therefore aborts as soon as that step is reached. The purpose of a tweak here is to hand a scripted bandit back to his real AI after the scripted cards. So the level I want is the chapter's: Setup.aiSetup.intelligenceLevel, cast to EPlayerIntelligenceLevel. The aTweak argument itself doesn't carry what I need for that, so I'm not reading anything from it.

I'll reuse the existing SwapAgent instead of building a new agent with CreateAgent directly. SwapAgent already handles the replacement, and I pass true for its second argument. That argument's meaning still needs a check. There are three guards. Human players are never touched. A level of None is ignored so that a bandit isn't left without an agent. And if the level already equals m_IntelligenceLevel, nothing happens, which avoids a pointless swap. A test should pin down each of these: an AI bandit switches to the setup level at the tweak step, while a human bandit, a None setup and an unchanged level all leave the agent as it is.